The library view's listing and constructor are hard to read. The loops that print sub-libraries and scripts use a convoluted do/while form with separate count and bound variables, the flag that tracks whether anything was printed is named as if it were about "problems", and the directory scan keeps a leftover string variable for each entry. I want this code cleaned up so that its intent is obvious, with exactly the same output, numbering, separators and row counting as today, so that later changes to the listing are easy and safe to make.

The listing method prints a "SubLibs" heading and then one line per sub-library with its index. It then prints a "Scripts" section whose numbers continue after the sub-libraries, then an optional "back" entry when a parent `root` exists, and finally a closing line of `=` characters. Each loop today is a guarded do/while: it sets `num = count - 1`, starts at 0, checks `x <= num`, and breaks when `x == num`. That is an ordinary loop from 0 up to but not including the count, written the long way. A flag called `NoProblems` starts true and turns false once any section has printed. It controls whether a dashed separator comes before the next section and whether the closing `=` line and its row increment happen. Nothing about it has to do with problems. It really means "nothing listed yet".

I plan to replace both do/while blocks with plain `for (int x = 0; x < ....Count; x++)` loops and rename the flag to `nothingListed`. The guard `x <= num` with `num = Count - 1` is false exactly when the count is 0, and the sections are already wrapped in `Count > 0` checks, so the two loop forms run over the same indices. The script loop must still print `x + SubLibs.Count`, and the comment explaining that offset stays with it. I'm renaming the flag rather than flipping its meaning (for example to a positive `anythingListed`). Flipping it would mean rewriting every `!NoProblems` condition and the `? 2 : 1` row arithmetic, which invites a mistake in the row bookkeeping that `ClearRow` relies on. A rename keeps each condition the same.

In the constructor, `text` is declared outside the `foreach` and assigned from `item` on every pass, so it only adds noise. I'll use the loop variable directly and call it `subDir`. It is then used for the `Main.sac` existence check, for `new ScriptFile(...)`, and for `new Lib(..., this)`. The classification stays the same: a directory with `Main.sac` is a script, and anything else is a sub-library.

The edge cases are the section combinations. With no sub-libraries, the Scripts section prints no dashed separator and adds `Scripts.Count + 1` rows. With both sub-libraries and scripts, it adds `+ 2`. With no root, no back line is printed. When nothing is listed at all, the `=` line is skipped and `row` stays at its initial 2 or 3. Each of these comes out the same after the rename because the conditions are unchanged. The flag is local, and every use of it is inside this method, so no other code needs to change.

A test should build a temporary directory tree with a mix of script folders (containing `Main.sac`) and plain folders. It should confirm which entries end up in `Scripts` and which in `SubLibs`. It should also capture the console listing for each combination: empty, sub-libraries only, scripts only, both, and each of those with and without a parent. For each case it should check the printed indices, with scripts continuing after sub-libraries, where separators appear, and the final `row` value.